When two stock count forms are open and I pick a count sheet in the stock count browser, the sheet loads into every open stock count form, not just the one I opened the browser from. The other forms are overwritten with a sheet nobody asked for them to show. Only the form that launched the browser should load the selection. The other forms should keep whatever they had.

The browser reports a pick through a static delegate, OnCellClickStockCount. Each frmStockCount instance subscribes a handler, and that handler calls getReceivingTransaction with the chosen number plus one and "DESC". Because the event is static, every live instance receives the pick. Nothing in the handler checks whether that instance opened the browser, so every subscribed form loads the sheet. The existing test already checks that closed forms are no longer in the invocation list. Open forms stay subscribed, and that is where the problem comes from. I could unsubscribe the other forms while the dialog is up, or make the event per-browser, but either one changes how the browser and the subscriptions are wired. It is simpler to give each form a flag. showSelectTransaction sets activeForm to true before ShowDialog and back to false after it returns, and the handler loads only when the flag is set. ShowDialog is modal, so the flag covers exactly the lifetime of the browser.

The existing test invokes the delegate directly without opening the browser. It now has to set activeForm on the form itself, or nothing would load. A new test opens two forms and calls showSelectTransaction on the second one. A timer double-clicks a row in the visible browser. The test asserts that lblTransNum holds the count number on the opening form and stays empty on the other form.